In the topology value grid, acting on selected rows or dragging a row to reorder it does not reliably affect the rows the user actually sees. Deleting or otherwise handling a selection, and dropping a row, assume that the grid's row order matches the order of the underlying value table. Once the grid shows rows in a different order, the wrong values are handled or moved. A dropped row should end up directly before the row it is dropped on, or last when dropped below all rows. Selected-row actions should always apply to the values highlighted on screen.

Today `SelectedRows` collects each selected grid row's `Index`, sorts the indices, and uses them directly as positions in `values.Rows`. `Grid_DragDrop` copies `m_Values` and reads `values.Rows[dragged.Index]`. It gives that row the target row's `SegmentNumber`, or `Rows.Count + 1` when dropped below the rows, and hands the whole copied table on in an `ObjectDataContainer`. Both methods treat a grid row index as a table row index. The value grid now binds each grid to a `DataView` sorted by the values' key rather than to the table itself, so those two orders can diverge. The old approach also depends on validation to sort out the duplicate segment number afterwards, which leaves the final position loosely defined.

For the selection, I resolve each selected grid row through its `DataBoundItem` back to its `DataRow` in `m_Values`. I take that row's position there and pick the row at the same position in the table passed in. The passed table may be a copy, and I rely on a copy keeping the row order. I want the result in the order the grid shows, so I key a `SortedList` by the grid row index and return its values as a `DataRow[]`. That replaces the separate sort of indices.

For the drop, I stop editing segment numbers in the view. I read the `ValueId` of every grid row in display order, insert the dragged id at the target index, or at the end when `target < 0`, and remove the original entry. Inserting before the dragged position shifts it by one, so in that case I remove at `dragged.Index + 1`. When the row is dropped on itself, the list comes out unchanged. The object now carries an `int[]` in the new order rather than a table. The receiving side has to change with it. `MoveSelectedRows` passes the ids through and no longer reads a table from them. `ExecuteMoveAndSaveValues` copies the object's values, sets `SegmentNumber` to 1..n following the ids by the table's primary key, and then validates and saves as before. It probably needs the data restored to the id array afterwards.

A test should drag a row upward, drag one downward, and drop one below the last row, then check the saved order each time. It should also select non-adjacent rows while the grid's order differs from the table's, and confirm that the values acted on are the highlighted ones, in grid order.